The smoke and sparkle trails keep spewing at speeds far above their intended bands. Smoke should show only at moderate speed and sparkles only at higher speed, with each effect ending once the body passes that band. Today the tiers bleed into each other, so a fast-moving body shows a muddled mix of effects.

Both effects use a two-step check on body.LinearVelocity. The outer test requires either axis above 400 (smoke) or 800 (sparkle), which is fine. The inner upper-bound test joins its axes with || instead of &&. It passes whenever at least one axis is below 800 or 1300, and that is nearly always true, because a body moving mainly along one axis has a small component on the other. So smoke keeps spewing at any speed over 400 unless both axes reach 800, and sparkle at any speed over 800 unless both axes reach 1300. The fix is to require both axes under the cap, so that exceeding the limit on either axis ends the band.

I'm leaving the outer "either axis" test and the thresholds alone. A test should check that a velocity of, say, (900, 10) turns smoke off, that (500, 10) turns it on, and that (1400, 0) turns sparkle off. I still need to read the else branches beyond these conditions to confirm they reset IsSpewing to false.